When the player takes lethal damage, health can drop below zero and the HUD then shows a negative value. Separately, the blink warning near the end of the two timed effects starts far too early instead of shortly before the effect runs out. Health should stop at zero, and blinking should begin only near the end.

On damage, `health -= dmg.damage` can overshoot, so a hit larger than the remaining health leaves a negative number. `recall("normal")` fires, and the HUD update that follows probably shows that negative value. Setting `health` to 0 inside the `health <= 0` branch, before recall, keeps the display and any later checks sane without changing when death triggers.

The two timed routines loop `i` from 0 to `t*2`, so each step is probably half a second. The blink check `t-i == 3` compares the step index against `t`, not against the step count `t*2`. That fires at step `t-3`, roughly midway through, so the effect blinks for about half its length. Comparing `t*2-i == 6` instead fires six steps, about three seconds, before the last one. Both loops need the same fix. If `t` is under 3, or if `t*2` is not a whole number, the equality never holds and there is no blink. That was already true before, and I'm not changing it. A test should check that blinking starts exactly six steps before the end, and that health is clamped to 0 after overkill damage.